When the homeless man's route has several door steps, he always opens the first door in arrOpen, so every later door stays shut and his walk breaks. Each door step on his way should open the door it names.

Right now, when the step type in arrType at nextMove is 2, Homeless advances nextMove. It then calls ToOpen and EnterLinkTo on arrOpen[0] and sets lockedGuard on that same object. After that it increments nextOpen and wraps it once it reaches arrDoor.Count. So nextOpen is already being tracked through arrDoor, but it is never used to choose the door. The second and later door steps hit door 0 again. I'll index arrOpen through arrDoor[nextOpen], so each door step maps to its own entry. The existing wrap-around keeps that index inside arrDoor. I still need to check that every arrDoor value is a valid index into arrOpen and that arrDoor is filled before the first door step.

For the test, the pub scene should get two inner locked doors in arrOpen and two door steps ahead of comeIn. Once the man reaches "Drunk Idle", the test should assert that both inner doors are opened with lockedGuard set. The existing unlock assertion must read the door through Homeless.doorObj, because FindObjectOfType<Door> becomes ambiguous once the scene has more than one door.